In the event report, when several events are grouped, every tab in the strip shows the current page's event code instead of the code of the event it links to. The per-version table also shows one entry for every software version. Each tab and each version row should show its own data.

When a group has more than one event (iNrOfLinks > 1), the tab strip is built in a nested loop. The caption comes from EventsArray[i - 1, ...], which is the page's own event, while the link points to j_. So every tab on a strip carries the same code. The fix is to take the caption from row j-1. The version table has a similar problem. It looks up TempEventCode2 in eventData, and eventData is loaded once for the ECU's own Software. That means every version row repeats the same entry.

I'll load the tab data per row with GetEventTabData(SoftwareVersions[i - 1], null). I only call Find when DataIsOK is true; otherwise I treat it as no entry, so the lock column stays empty. The OEM table keeps using the ECU's own data, so the shared eventData load stays. The test should check two things on 1_EventMemoryError.htm: the tab linking to 2_ reads "Errors 000523", and the 01.06.00 version row shows that version's own values, 0x1F40, 0x05 and 02.